The configuration tool's main window misbehaves in a few small ways. If I edit a field while Verify is still running, Verify comes back enabled when it finishes, and Save can light up for a check that ran on the old values. In the password box, spaces vanish as I type them, so a password with an inner space cannot be entered. The wait cursor is set from a background thread. The "Learn more" labels leak a font each time the mouse passes over them. Save should only ever follow a check of the current values, and the password box should keep exactly what I type.

Any edit runs CanVerify, which disables Save and enables Verify once no "missing or invalid" label is showing. Starting a verify sets _isVerified to false, disables both buttons and runs the worker. VerifyWorker_RunWorkerCompleted then turns Verify back on without condition and enables Save when _isVerified is true. The window doesn't remember that a verify is in progress. So an edit made during the run enables Verify again, which allows a second run on top of the first. When the first run finishes, its result is applied to values that have since changed.

I want two flags that only the UI thread reads and writes. _isVerifying is set when the worker starts and cleared in the completion handler. _isEditedWhileVerifying is set by CanVerify whenever it runs during a verify. CanVerify also has to check !_isVerifying before enabling Verify. In the completion handler, if an edit came in, I skip the stale result and call CanVerify again. That sets Verify's state from the current labels and leaves Save off. I considered cancelling the worker instead, but the broker call probably can't be interrupted partway. Ignoring its result is simpler and gives the same outcome for the user. Because every flag change happens on the UI thread, the two flags need no locking. _isVerified is different: the worker writes it and the completion handler reads it, as its comment says.

VerifyWorker_DoWork and SaveWorker_DoWork both set UseWaitCursor directly, and that property touches controls from the worker thread. I'll wrap each set in Invoke so it runs on the UI thread. Invoke blocks the worker until the UI thread handles it. That's fine here because the UI thread isn't waiting on the worker. The finally in the save worker and the final line of the verify worker still reset the cursor on every path. CreateExceptionDialog and the other dialog calls made from DoWork probably deserve the same look, but I'm leaving them alone in this change.

In Label_MouseEnter and Label_MouseLeave, every hover builds a new Font and drops the old one without disposing it. I'll keep a reference to the current font, assign the new one, and then dispose the old one. Before the first hover, the label's Font may be inherited from the form and not owned by the label. Whether disposing that first font is right needs checking before I rely on it.

TextBox_Password_TextChanged writes the trimmed text back into the box. That raises TextChanged again, and it also removes a trailing space at the moment it's typed, so the user never gets as far as typing the next character. The fix is to leave the text box alone and store the trimmed value in _SpectraRioBrokerClientConnectionInfo.Password. The missing-password check still uses the raw text through IsStringMissing. Whether that treats whitespace-only input as missing depends on that helper, so I should confirm it. The other TextChanged handlers probably trim the same way and may have the same problem, which is worth checking.

For tests, I'll build a MainWindow from a valid config with a polling interval the window accepts, and use reflection to get textBox_Password. Setting "pass " should leave the box reading "pass " exactly. I'd also like a test that an edit made during a verify leaves Save disabled and Verify set from the labels once the run ends. That needs control over the worker's timing, so it may have to call the completion handler directly with the flags set.